When generating the web declaration package, some report codes come out wrong. The 33B7 table is exported under a file name built from "23B7", and several per-industry exclusion checks compare against codes that can never match ("323Q4", and the "23Q…" codes). As a result, reports that should be skipped for an industry type are exported, and 33B7 is mislabelled. The package should use the correct 33-series codes throughout.

In the branch guarded by xz, I fetch the dataset with ri.T3317 and then name the output with GetFileNameGuid("23B7"), so the .xml and .fr files are labelled as a 23-series table. Everything else here is 33-series. In the loop over declaretable, the code takes each row's BbCode and replaces "23" with "33" into a. It then checks a against per-hylx exclusion lists before invoking "T" + a through reflection. Because a has already been converted, the comparisons to "23Q3", "23Q4" and the rest in the hylx "2" and "3" branches can never be true. The "323Q4" in the hylx "1" branch looks like a typo and can never match either. So those excluded reports are still passed to the reflection call. That either exports them wrongly or fails if no matching T method exists.

The fix is to write every literal in the 33 form, matching what a holds after the Replace. I prefer that to comparing against the raw BbCode, because the reflection call and the rest of the loop already work with the converted value. I am keeping each branch's exclusion set as it is and only correcting the prefixes, plus the stray "3" in "323Q4". GetFileNameGuid gets "33B7" so the file name matches the table it holds. A test should check that, for each hylx value, rows whose converted code is in that branch's list skip the reflection call, and that the 33B7 output is named from "33B7". Whatever reads these files probably expects 33-series names, so that side still needs a look.